Processing a second birth message for a device that has already been seen throws instead of refreshing its metrics. A device or node that reconnects and republishes its birth therefore breaks. Node-level data messages are also filed under a different device key than the node's birth, so their values do not land with the node's metrics.

The MQTT side, which sends commands back to devices, also needs the birth metrics and the command table that are built here. A rebirth should replace what was stored before. Node data should be grouped with its birth, and commands should remain sendable after a reconnect.

Right now the converter takes the last topic segment as the device key. It swaps in the fixed key "Node" only when the topic contains "NBIRTH". On any BIRTH it ensures a per-device dictionary exists in its own BIRTHMetricsJObject and then calls Add for every metric name. For each writable command it calls Add on a local commands dictionary under "<device>.<node name>". Dictionary.Add rejects a key that is already present. A repeated birth finds the device dictionary already there, reuses it, and then throws on the first metric name stored before. The commands Add would fail the same way.

There is a second problem with node data. An NDATA topic ends in the node id, so its metrics are keyed under that id, while the node's birth filed everything under "Node". Any lookup by key from data to birth probably misses, so I extend the "Node" substitution to topics containing "NDATA". DDATA does not contain that substring, so device data keeps its last-segment key.

The command path is moving to the MQTT side. The node manager now hands MciMqttMain.Initialize a node-creation callback instead of itself. SendTemplateCommand takes a converter, and the method-call path looks up simple commands by "<device>.<metric>". So the birth metrics and the command table belong where MciMqtt reads them when it sends. I write into MciMqtt.MciMqtt.BIRTHMetricsJObject and MciMqtt.MciMqtt.commands directly, rather than keeping private copies and syncing them later. I also switch both writes from Add to indexer assignment, so a rebirth overwrites entries with the same name and the latest birth wins. I considered checking ContainsKey and skipping duplicates, but that would keep stale datatypes and definitions after a device changes them. The per-device dictionary is still created only once, as it is now.

The Sparkplug datatype enum the template comparisons use is now MCIDataType, so both MciTemplate checks need the new spelling. I still need to confirm that nothing else in the project uses the old name or the local fields I am dropping.

Tests should cover the following:
- Feeding the same DBIRTH twice does not throw.
- A second birth with a changed metric leaves the new JToken in MciMqtt.MciMqtt.BIRTHMetricsJObject.
- A repeated command metric overwrites its MciCommand entry instead of failing.
- An NBIRTH followed by an NDATA resolves to the same "Node" key.
- A DDATA still keys by its last segment.